The domain-unload handler list takes a lock and copies itself into an array on every registration and unload. That is extra ceremony for a list that is probably only touched from one thread per domain. It should be plain and easy to read, still running handlers newest-first.

Today AddHandler locks `handlers` before appending. Uninitialize locks it, copies it into an array with ToArray, then walks that array backwards so the newest handler runs first. The lock and the snapshot only pay off if handlers are registered from other threads, either at the same time as each other or while unload is running. I believe registration happens during the domain's own startup, but that still needs a look before I drop the lock. Once the lock goes, the snapshot has no purpose. I can walk `handlers` by index from Count - 1 down to 0, and the reverse order stays the same.

I'm moving the ordering comment into a summary on Uninitialize, where callers will see it. One edge case: a handler that registers another during unload appends past the current index, so the new handler is not run. Nothing is removed mid-walk. A test should pin down the newest-first order of unload callbacks.